The pinch-analysis export to Excel still requires an Access form as its calling form. This ties the routine to Access, even though the application is moving to Windows Forms. Callers should be able to pass an ordinary Windows Forms form and still get the Excel workbook, or the HTML fallback when Excel can't be prepared.

TargetsToExcel takes Frm As Access.Form and writes each table of vntArr2D to its own sheet through objExc. The Access type is the only thing holding this signature to Access, and the EPPlus counterpart, TargetsToEPPlus, is getting the same retyping to System.Windows.Forms.Form. I want both export paths to accept the same caller. I'll change only the parameter type. Adding an overload, or taking Object, would keep the Access dependency alive or lose type checking.

The body still needs a look. Anything it reads from Frm that is Access-specific, such as Controls by name, a Caption, or Application members, would no longer compile, or would mean something else on a WinForms form. Each of those uses needs a Windows Forms equivalent. Every call site must now pass a Windows Forms form. A test should run the export from a WinForms form and check that one sheet per table appears, and that the HTML fallback still opens when objExc can't be prepared.